The ad stub currently treats every interstitial request as having no fill. It logs the request and reports that nothing was shown, so the game never goes through the path where an interstitial appears and is then closed. What should happen after that close cannot be exercised or tested. The stub should behave like a real interstitial: it shows the ad, reports that, and shortly afterwards signals that the ad was closed.

Right now ShowInterstitialAd logs "[Ads] ShowInterstitialAd" and returns false. Callers therefore always take their no-fill fallback. The InterstitialAd class declares the InterstitialAdDidClose event, but nothing ever raises it, so whatever subscribes to it never runs. To make the stub behave like an ad that shows and then closes, I return true and raise the close event. Raising it inside ShowInterstitialAd itself would be wrong, because the caller would get the close before it has even seen the true return value. So I start a coroutine that waits one frame with yield return null, logs "[Ads] InterstitialAdDidClose" and then raises the event. An event can only be invoked from its declaring class, so InterstitialAd needs a public RaiseInterstitialAdDidClose that null-checks the handler before calling it. I also update the class summary and the method comment.

The invite test should pin down the outcome. After the qualifying round, tapping ResultScreen.ActionNextMatch should produce both log lines, and the game should end up on WaitForNextMatch. That depends on the tap running a frame afterwards so the coroutine can finish. The test's old expectation of the Facebook invite screen at that point has to go. Any other callers of ShowInterstitialAd probably need a look too, now that it returns true.